Callers whose shop is not the main shop can currently query another shop's records in the staff list and the two similar list searches, just by passing a shopId. Only main-shop callers should be able to choose a shop. For everyone else, these searches should always return their own shop's data, whatever shop value the request carries.

Right now each of the three searches caps rows at 40 and then scopes the shop only when the request's shop field is empty or whitespace and _WorkContext.MShopID differs from _WorkContext.ShopID. A caller outside the main shop who fills in dict.shopId (or dict.shopid in the third search, which uses the lower-case name) bypasses that branch, so their value goes through to the query. The empty-field guard causes this: it treats a supplied value as more important than who is asking. I'll drop that guard and base the decision only on whether the caller is at the main shop. Whenever MShopID differs from ShopID, the caller's ShopID overwrites the field. I'm not validating the supplied value against the caller's shop, because replacing it is simpler and a non-main caller has only one correct answer anyway.

Main-shop callers keep their current behaviour: a shopId they send is honoured, and none leaves the search unscoped. I'll update the comment on the first search to say so. All three searches need the same edit, and the third must keep writing to dict.shopid. Tests should cover a non-main caller sending a different shop and getting only their own shop. They should also cover that caller sending nothing, or whitespace, with the same result. Finally, a main-shop caller should get their chosen shop when they send one and no scoping when they send none.